When a device is already chosen and the user opens the device list and then cancels it, the choice is treated as a switch to "not used" and the saved device gets cleared. Cancelling the list should leave the current device setting as it is.

Right now SelectDevice decides whether something changed by comparing currentSelectedDevice?.Device?.Id with newSelectedDevice?.Device?.Id. When ListViewForm.Show is cancelled, it returns null, so the new id is null. That only equals the current id when nothing real was selected before. If a device was set, the ids differ, isSelected becomes true, and the method returns null. Callers read that the same way as a deliberate pick of the not-used entry, so they save an empty device. The old comment says cancelling is covered, but it is only covered in that one case.

The not-used entry is probably a list item whose Device is null. So a null item means a cancel, and an item with a null Device means a real "not used" pick. I should not merge the two by comparing ids. I am adding an explicit newSelectedDevice == null check before the id comparison, and I am updating the summary and the inline comment. Tests should check three things with a device already set. Cancelling gives isSelected false. Picking not-used gives null with isSelected true. Re-picking the same device gives false.